The MVVM extensions in NORRATEC.Mvvm.Extensions do their own time-zone work and pull in TimeZoneConverter for it, while the core NORRATEC.Extensions library offers the same conversions. Two copies can drift apart. The MVVM helpers should behave exactly like the core ones, and the MVVM layer should not need its own TimeZoneConverter dependency.

Right now ConvertDateBetweenTimeZones calls TimeZoneInfo.ConvertTime directly. ConvertWindowsToIanaTimeZone uses TZConvert.WindowsToIana with the "001" world territory, so it picks the default IANA zone, and then resolves that zone through TZConvert.GetTimeZoneInfo. The logic is duplicated from NORRATEC.Extensions.DateTimeExtensions, and this class is why the file needs TimeZoneConverter at all. I'll keep the public extension signatures so callers don't change, and have both methods delegate to the core DateTimeExtensions. I'll also drop the using for TimeZoneConverter.

I'm delegating instead of deleting the MVVM wrappers, because removing them would break callers that import only this namespace. I need to confirm that the core ConvertWindowsToIanaTimeZone also uses the "001" territory. If it doesn't, ids that map to several IANA zones would resolve differently. Whether the project reference to TimeZoneConverter can be removed depends on other files and still needs a check. Tests should pin a mapping such as "W. Europe Standard Time" to its default IANA zone, cover an unknown id, and check a conversion across a DST boundary.